The UI test harness needs to handle the new editor tests for opening, creating, saving, deleting and translating rules. Two things go wrong today. When an answer given to one modal dialog opens further dialogs, such as message boxes raised by the OK button of the new-rule dialog, those later dialogs never get their queued answers. Closing every window at the end of a session can also bring up unsaved-changes or confirm-exit questions, which fail the step instead of being declined. Nested dialogs should get their answers in order, teardown questions should resolve quietly, and a hung step should fail sooner.

Right now `Verifica` runs on each timer tick. It finds a modal form it has not seen yet, records its message text, and runs the next queued answer synchronously inside that tick. If the answer clicks OK and that opens a message box, the new box starts its own modal loop while we are still inside the tick handler. The timer probably does not re-enter, so the tick that should spot the nested box never comes, and the step hangs until `Roda` times out. The fix is to dequeue the answer in the tick but run it through `alvo.BeginInvoke`. The tick then returns, and the action runs from the message loop, so each dialog it opens is found by ticks inside that dialog's own loop. The try/catch moves into the posted delegate. I'll record `ex.ToString()` instead of only the message, because a failure inside a posted call is harder to trace. I'll also skip disposed forms, since `Dispose` in the session will now close forms rather than dispose them, and `OpenForms` may briefly still list a disposed one.

For teardown I'll add a public `Aceita` flag. While it is set, an unanswered modal gets No, except the one titled "Encerramento", which gets Yes so the module ends. That leaves unsaved changes behind, which is what a session end should do. I'll set the flag around the close loop in the session's `Dispose`. Switching that loop from `Dispose` to `Close` means the forms' closing logic actually runs and can ask its questions. A reply queued for a dialog still takes priority over `Aceita`.

I'll cut the wait in `Roda` from 180000 to 60000 ms so a stuck step fails faster. Tests should pin down that the first and second OK clicks in the new-rule dialog each see their queued message-box answer in order, and that disposing a session with an edited rule finishes without `inesperado` being set.